Saving and loading SLS settings is unreliable. On a PC whose culture uses a comma as the decimal separator, a saved Power value such as a fractional percentage is written in the local format, and loading the same file then fails or reads the wrong value. Separately, picking a settings file that is not well-formed XML makes the load command throw with no alert, while other bad files are logged and alerted. Saved files should load the same way on any culture, and every unreadable file should be reported through the usual log and alert.

The save path builds the Power attribute from `_slsDevice.Power.ToString()` and `seqItem.Power.ToString()`, then adds a trailing "%". `ToString()` follows the current culture. The load side trims the '%' and parses with XmlConvert, which only reads the invariant form. So a value with a decimal part written on a comma-decimal machine probably does not round-trip. Changing the load side to parse by culture would make files depend on the machine that wrote them. The better fix is to have both sides use the invariant form: I write with `XmlConvert.ToString(...)` and keep the "%" suffix, so the existing format stays the same. Files already written in a comma culture may still fail to load, and after this change that failure at least ends up in the alert.

On load, `xmlDoc.Load(dialog.FileName)` and the `SelectSingleNode("sls/Normal")` call sit before the task's try block. A file that is not well-formed throws from the command itself, and the user sees nothing. A missing sls/Normal only gives a null, and the attribute reads inside the try then throw, which goes to the log and the alert. I keep the `XmlDocument` declaration where it is and move the parse and the node lookup inside the try, right after the busy indicator is turned on. Then both kinds of bad file take the same path. The comments describing that path have to be updated too.

Tests should save a fractional power under a comma-decimal culture, check that the attribute uses a dot and ends in "%", and load it back to the same value. They should also check that a malformed file and a file without sls/Normal both reach the alert and do not throw out of the command. I still need to check what happens to the busy indicator when the parse fails there.